When the remove-ads purchase fails in the shop, pressing retry on the payment-failed dialog does not buy remove-ads again, and the flow may log errors. Retry should repeat the remove-ads purchase, just as it repeats a failed diamond purchase, without errors.

Today OnRemoveAdClicked in ShopDialog calls Reg.PlatformAPI.BuyCoin("no_ads") directly. That skips PaymentController, so the controller probably never records remove-ads as the pending purchase. The failure dialog still appears, but retry has nothing correct to repeat. I plan to send the click through MonoSingleton<PaymentController>.Instance.GotoPayment with a SkuInfo for "no_ads" whose Type is SkuType.RemoveAds. Coin purchases take the same path, so retry, failure handling and pending state behave the same for both. Special-casing remove-ads in the dialog's retry would leave two purchase paths to keep in step.

The existing shop test needs extending. After the remove-ads failure it should click retryButton and assert that AndroidPhone.Calls contains ".buyCoins(no_ads)" exactly twice, which shows the retry really re-bought remove-ads. The stray PaymentFailure for "coin_1" must still leave DiamondCount unchanged. Asserting that Host.Errors is empty catches exceptions thrown anywhere in this sequence.